The generated protobuf C# files lay out their message classes, from Save_InsertNode onward, as flat code under the `using` aliases, with nothing to group them. Each file should wrap all of its message classes in one collapsible region, so editors can fold them and the generated sources are easier to browse.

Right now each generated file starts with the `using` aliases (pb, pbc, pbr, scg) and goes straight into the first `public sealed class`, here Save_InsertNode. After the last message class, Save_StepNode, there is a blank line and then the closing `#endregion Designer generated code`. So the "Designer generated code" region is the only grouping, and nothing sets the message classes apart from the header. I open a `#region Messages` just before the first class and put `#endregion Messages` where the trailing blank line is now. The new region sits inside the outer one, so the nesting stays balanced and compiles.

These files are probably produced by a generator or template. I'll make the same edit across the other generated files, which have different first and last classes, and the generator probably needs the same change or the next regeneration will drop it. A test should check that every generated file has matching region and endregion pairs and still compiles.